The Amazon S3 download should fetch every matching key into the local directory and report failures honestly. Today it falls short in three ways. A key whose last part is only dots, or that holds a backslash or drive colon, can place the file outside that directory. A failed download that is not an S3 error aborts the run, and a failed S3 download does not mark the run as failed. With more than 1000 retrieved keys, the delete-after-retrieve step cannot succeed in one request. Such keys should be skipped with a clear log message. Each failure should be logged and make the run report failure without stopping the other keys. Large retrievals should still be removed from the bucket.

Right now each matching key goes through NormalizeKey, which cuts everything up to the last '/' and hands the rest to Path.Combine with the local directory. Only '/' counts as a separator, so on Windows a key like "a\..\x" keeps its backslashes. A key ending in ".." or "." passes straight through, and for ".." Path.Combine resolves that against the local directory's parent. The only guard is that empty keys and keys ending in '/' come back null. I want NormalizeKey to also split on Path.DirectorySeparatorChar and Path.VolumeSeparatorChar. If the remaining name is empty once dots and spaces are trimmed, it should return null. That check has to run before the "no separator" shortcut, so that a bare ".." is also rejected. Names such as "..foo" stay valid because only the all-dot case is caught. The error message for a rejected key should now say it names a parent folder as well.

The retrieval block only catches AmazonS3Exception. An IOException from File.Delete or WriteResponseStreamToFile escapes, probably aborting the whole transfer group. Even for S3 errors, bRetVal stays true, so the run looks successful. I'll catch Exception there and set bRetVal to false. That way one bad key is logged, the loop moves on, and the caller still learns something failed. Because the delete-key is only added after a successful write, failed keys are never deleted from the bucket.

The GetObjectResponse is disposed by hand after the write, so any exception leaks it. A using block fixes that without changing the order: the response is fetched, any old file is removed, the stream is written, then the response is disposed. The amazonS3 client itself is never disposed in either the retrieve or the send path. I'll dispose it once its work is done in both places.

The delete step currently sends a single DeleteObjects request whenever any keys were collected. The comment I'm adding records that one request takes at most 1000 keys. Rather than building a fresh request per key or per batch from scratch, I'll take the collected KeyVersion list and swap GetRange slices of up to 1000 into deleteObjectsRequest.Objects in a loop. The existing try/catch and logging then run per batch. An empty list means the loop body never runs, which matches the old Count > 0 check.

The Azure path needs the same NormalizeKey rules and a skip on a null name. The FTP retrieval needs a matching name check so all transports reject the same names. For tests, I want NormalizeKey to return null for "..", "a/..", "a/." and "a/ . ". It should return the last part for backslash and colon forms. I also want to check that more than 1000 retrieved keys produce several delete requests, each within the limit. Finally, a failing key should make the run return false while the other keys are still fetched.